Placing a roof cowl with two connections produces wrong data. The connections are split between the two connection stubs unreliably, so a stub can end up with connections that belong to the other side. The stubs are linked to the product using the inlet's ID where the variant ID belongs, so the product link points at the wrong thing. For round connections, the connecting ducts are created as rectangular from width and height instead of from the diameter, and the duct series lookup gets its dimensions in the wrong order. Roof cowls should group, link and duct their connections correctly for both round and rectangular shapes.

In the two-connection cowl branch, the loop over the cowl's connections decides right away whether each one belongs to `stub1ConnList` or `stub2ConnList`. It does this by comparing the connection's distance to `stub1.Position` and `stub2.Position`. `stub1` and `stub2` start as fresh `BelviLixConnectionStub` objects before the loop, and they are probably filled in by that same loop. If so, a connection visited before both stubs are known gets measured against a default position, and the split depends on iteration order. That fits the symptom of connections landing on the wrong stub.

My fix is to keep collecting the side connections inside the loop into a separate `sideConnList`, and do the distance split in a second pass after the loop, once both stub positions are final. I could instead reorder the loop or search for the stubs first, but that would mean restructuring the identification logic, which I would rather not touch. A deferred pass keeps the comparison rule exactly as it is: strictly closer to stub1 goes to stub1, and ties still go to stub2. The single-connection path keeps using only the full `connectionStubList` and is unaffected.

The product linking is a plain argument mistake. Every `LinkStubToProduct` call passes `roofCowl.Inlet.ID` for both the product and the variant argument. The third argument should be `roofCowl.Inlet.Variant.ID`. I will fix all three call sites: the two for the dual-stub case and the one for the single-stub case. I should also check that `Inlet.Variant` is always set for cowls reaching this code, because a missing variant would now fail here where before it quietly passed the wrong ID.

Duct creation has the same flaw in three places. Each `CreateDuct` call hardcodes `false` for what appears to be the round flag and always passes `Width` and `Height`. For a round stub those are probably meaningless, and the duct comes out rectangular. I will treat `ShapeID == 0` as round, as the rest of this code seems to, and pass `true`, the `Diameter`, and a height of 0 in that case. Rectangular stubs keep passing `false` with width and height, so their behaviour does not change. This covers the extra-connection duct for `stub2` in the first branch and both hood ducts in the later branch.

In that later branch, `GetSuitableDuctSerie` receives `Height` before `Width` and also ignores the diameter. I am assuming its parameters are shape, then width or diameter, then height, and I will pass them in that order with the diameter for round shapes. Before relying on that, I need to confirm the parameter order against the method itself. A wrong guess would just swap the bug around. The lookup still uses only `connectionStubList[0]`, and I am keeping that as it is.

Tests should cover a two-connection cowl whose side connections come before the stub-defining connections in iteration order, and assert that each list holds only the connections nearer its own stub. They should check that the linked variant ID equals the inlet variant's ID. Finally, they should check that a round cowl produces round ducts sized by diameter and picks a matching duct series, while a rectangular cowl still gets width-by-height ducts.